Copying one settings object into another with the SetData methods in CommonCtrlLib silently loses data. When a source-file set is copied, the per-file entries end up unchanged instead of matching the original. When a video entry is copied, its format, frame rate, aspect ratio, AVC profile and level, and bitmap file and position settings are dropped. Its access-point and angle-unit counts can also come out wrong. Copies must match the original field for field, so that duplicated or edited items keep all their settings.

The first SetData copies the prefix, path and NumberOfSourceFiles. Its loop then calls SourceData[i].SetData(SourceData[i]), which copies each element onto itself, so nothing reaches the destination from Data. I'll pass Data.SourceData[i]. I'll also copy m_NumberOfSourceFiles directly and use it as the loop bound. The NumberOfSourceFiles setter may have side effects, such as resizing or resetting the array. Using the backing field keeps the count and the loop in step with what Data actually holds. I still need to check what that setter does and whether the destination array is large enough.

In the video SetData, PanScan, SetID and VideoType are copied, but VideoFormat, FrameRate, AspectRatio, AVCProfile, AVCLevel, BitmapFile, BitmapFileOrg and BitmapPosition never are. I'll assign them next to PanScan. m_NumAccessPnt is taken from Data.AccessPntData.Length, which is probably the array's capacity rather than the number of points in use. Meanwhile the loop runs to Data.m_NumAccessPnt, so the count and the copied range disagree. Taking the count from Data.m_NumAccessPnt fixes that.

The angle units get the same treatment. I'll assign m_NumOfAngleUnit rather than going through the NumOfAngleUnit property, which might reallocate AngleUnitData or clear it. The loop reads Data.m_NumOfAngleUnit. Both loops assume the destination arrays already hold at least that many elements, which still needs confirming. A test should build a populated source with non-default values and partly filled access-point and angle-unit arrays. It should copy into a fresh object, then check that every listed field, each count and each copied element matches, and that the source is not modified.